A punch is assigned to the wrong shift period, or to none at all. When an employee has more than one period row, only the first row's hours are ever checked. A night shift such as 22:00–06:00 never matches any punch. Punch times are also moved back by the departure allowance before the check, so matches near the window edges come out wrong.

Each punch should get the p_code of the first period whose widened window, from start minus the early allowance to end plus the late allowance, really contains it. This has to work for shifts that cross midnight too. If no period fits, the result should stay 0.

In the matching routine of in_out3, dy1 and dy5 are read from rsx once, before the loop. They are moved onto 1900-01-01 and widened by i2 and i3. Then every pass of the For loop tests the punch against that single window. The loop probably steps through the rows in its Else branch, but the bounds never change, so only the first period's hours count. A later row can never win, because every pass repeats the same test as the first.

The midnight handling is broken too. The check t4.Minute / 60 >= 12 can never be true, because Minute / 60 stays below 1. So t5 always lands on 1900-01-01. The range test then compares t5 against dy5, which is also on day one. For a crossing shift dy5 < dy1, so t5 >= dy1 And t5 <= dy5 can never hold. On top of that, every t5 is shifted back by i3 minutes. That counts the late allowance twice and pulls punches away from the start edge.

My fix is to read and widen p_from and p_to inside the loop, so each row is tested against its own window. I will build t5 from the bare punch time with no offset. For a crossing window, a punch whose hour is earlier than dy1's hour goes on 1900-01-02. Otherwise it stays on day one. The upper bound becomes t4, which the code already sets to dy5's time of day. For crossing shifts it is probably set on day two. That keeps the wrap logic in one place and avoids adding a second set of bounds. I considered fixing only the Minute test, but the stale bounds and the extra offset would still give wrong results.

Edge cases need care. Take a punch in the same hour as the widened start but before it, such as dy1 at 21:30 and a punch at 21:10. It stays on day one, fails the start check, and correctly gives no match. A midday punch against a night window lands on day two after the end and is rejected. Widening can push dy1 before midnight of day one, for example a start of 00:15 minus 30 minutes. DateAdd would then produce a time on the previous day, and I should check how the comparisons behave there. The first matching row still wins via Exit For, and x stays 0 when nothing matches.

The same per-period lookup also exists in the export code paths. They carry the same stale window and the same dead Minute check. They should get the same correction so that reports and in/out processing agree. In one of those paths, com and dep appear to be applied to the wrong ends of the window, and that needs a look as well.

Tests should cover the following. An employee with two periods and a punch that fits only the second one gets the second p_code. A 22:00–06:00 shift matches punches at 23:00 and 02:00. Punches exactly at dy1 and exactly at the widened end are accepted, and ones a minute outside are rejected. A punch outside every window gives 0.